Lesson pages after the lecture cannot be exercised in the headless course host. When a lesson reaches its example page, the blank prefabs and the bare EbLesson scene lack pieces the example page and the nav bar rely on. These include the grid's scrollbar, the nav bar's header sections and fade, the play icon and speaker menu images, the example button's image fade, and the sound settings popup on the holder canvas. The host should build these so lesson 1's example, quiz, print and award pages can be opened and tested like the intro and lecture already are.

Today the host registers page_example as a plain Blank.Prefab of EbExamplePageView, and the EbLesson scene factory returns only Blank.SceneObject of ElifbaPageManagerScene. Blank probably fills serialized references with empty objects. It does not add the components that runtime code reaches for through GetComponent, such as CanvasGroup. It also does not populate lists or wire optional references like a scroll rect's vertical scrollbar. The lecture page already needed its own VerticalLayoutGroup and the quiz its option Button, so the example page needs the same kind of fitting before a lesson can slide onto it.

For the example prefab, I give gridView.scrollRect a child Scrollbar, kept inactive because the grid is meant to fit, and assign it as the vertical scrollbar. Its navSection also needs filling: an Image icon under playPauseButton, an Image on the sound mode targetBtn, and a CanvasGroup on its holder. It needs three Image children with Buttons in imgList, one each for both speakers, the teacher and the children. A small NewChild helper that creates a RectTransform child keeps this short. The EbExampleButton3 prefab gets a CanvasGroup on trImage and is registered in the bundle under that name, probably because the grid instantiates it by name and fades it.

The scene needs more. navUIView fades through a CanvasGroup, and EbNavUI keeps a non-public sectionPrefabs array of EbHeaderPageSection, one per page kind that has a header. I build one section each for Example, Quiz and Print. Each gets a CanvasGroup and the page-specific section component filled by Blank, is parented under the nav bar, and starts inactive. I set the array by reflection rather than making the field public, because exposing it would change production code only to suit the host. The scene's example section needs the same filling as the prefab's, so both go through one FillExampleSection. Finally, an EbExampleSoundSettingsPanel goes onto holderCanvas with its rectTr set. The settings button presumably finds the panel there.

There is also a real bug in EbExamplePageView. Only items before the last active one call regEntity.OnChunkCompleted, so the last item never marks its chunk and the page's slice of progressChunks stays short. I move the call ahead of the branch so every item records its chunk and the last one still finishes the activity. I also correct the class comment, which says Queue mode where the mode is PlayAll.

Because the lecture can now slide forward, the existing lecture test has to change. After the second lecture item ends, the lesson moves to page 2, and the prev button then returns to page 1 rather than page 0. I wait for the example page first and then assert the step back.

The new tests should pin down several things. With five buttons and the last disabled, the example page plays teacher and children sounds in pairs for the four active items, in order, and then advances to the quiz. Its progress should reach 1, and chunks 3 to 5 of the ten should be set. Info coins should rise by 40. In PlayOne mode with the teacher alone, chosen through the settings panel, the playlist should hold only the teacher sounds, and clicking a button should play just that teacher sound and stop.